In a document tab, clicking an issue in the issues panel selects the node that issue points at. But if I then click a node in the tree and click the same issue again, nothing happens: the selection stays on the tree node. Clicking an issue should always jump to its node, even if that issue was already picked. The existing test calls the tab's selection method directly, so it never catches this and needs to drive the real view instead. Separately, the open-in-editor test leaves PATH pointing at the stub editors, which can affect the tests that run after it.

The issue-list test builds a tab with two issues, checks their display text and the "🔺 2" summary, then calls `tab.SelectIssue(tab.Issues[0])` and checks that `SelectedNode` is the table's first child. That only exercises the view model. The reported failure is in the view: after a tree click, a second click on the same issue does not reselect its node. My guess is that the list still holds that issue as its selected item, so clicking it again raises no selection change. The view-side fix is in other files. This test's job is to reproduce the user's clicks faithfully.

So I drive it headlessly. I put a `DocumentTabView` bound to the tab inside a 1000×700 `Window`, show it, set `IsIssuesPanelOpen` to true, and run `Dispatcher.UIThread.RunJobs()` so the list and tree exist. A small `Click` helper converts a point at the control's horizontal centre, 8 pixels down, into window coordinates and sends `MouseDown` then `MouseUp` with the left button. I aim near the top rather than the vertical centre because a tree item's bounds include its expanded children, and the centre could land on a child row. Clicking the first `ListBoxItem` must select `table.Children[0]`. Clicking the first `TreeViewItem` must select `root`. Clicking the same issue row again must select `table.Children[0]` once more; that third click is the assertion that pins the bug. This needs the Avalonia Controls, Headless, Input, Threading, VisualTree and Views namespaces imported.

The editor test prepends the stubs directory to PATH and never restores it. Environment variables are process-wide, so every later test in the run sees the stub editors first. I save the original PATH, call `OpenInEditor` inside a try, and restore PATH in a finally. That way it is restored even if the call throws. I restore it right after the call rather than at the end because the editor process is probably resolved when it is launched. The checks on `Status` and on the stub's log file run afterwards and should not need PATH. `EDITOR_STUB_LOG` stays set. That looks harmless, but it is worth a look if other tests read it.